The motion-control view models don't agree on what the motion modes are called. One uses ProfilePosition, Home and OscillationTest. Others use Speed, HardMoving, FollowingError, PROFILE_TORQUE_CL or CurrentMode. Motor types are named inconsistently in the same way. The tool can't build and behave consistently when every screen refers to a different naming of the same modes.

This view model should use the shared set of mode names: Position, Velocity, Torque, Current, Homing, Oscillation and OpenLoop. It should also use the shared motor type naming, including DCBrushed. Mode listing, defaults and status rows should keep working as before.

Right now this view model builds its list of selectable motion modes from the drive's supported modes. It picks a default mode when settings are missing or reset, and it fills _statusValues with the rows for each mode. It does all of this with names like ProfilePosition, ProfileVelocity, ProfileTorque, DigitalTorque, Home, OscillationTest and CurrentLoopAutotuning. The status-update view model switches on Position, Velocity, Torque, Current, Homing and Oscillation, and expects rows in a fixed order for each. The plotting and macro-writing view models are moving to that same vocabulary. So this file has to follow: Position, Velocity, Torque, Current, Homing, Oscillation and OpenLoop.

Most of the work is a one-to-one mapping, and I want to keep it that way. ProfilePosition becomes Position and ProfileVelocity becomes Velocity. Home becomes Homing and OscillationTest becomes Oscillation. The autotuning entry that both the open-loop vector and voltage command cases add, guarded by a Contains check so it appears once, becomes OpenLoop. DigitalTorque's status rows ("Target force reached", "Internal limit") move under Current, and the status-update code reads Current from the same two rows as Torque. The defaults after a failed settings read and after a reset become Position. I could add aliases or a translation layer so old and new names coexist. That would keep the split alive, which is the thing I'm trying to remove, so I use the shared names directly.

The motor type handling needs more thought. The fallback value when object 0x6402 is absent or the read fails becomes MotorTypes.DCBrushed. In the brushless classification switch, DCBrushed is then the only case that clears _isBrushlessMotorType. The SINE_COMMUTATED_BLDC and the USB-mode members that used to share that branch probably have no counterpart in the shared MotorTypes. If they do exist elsewhere under another name, anything that maps to them will now fall to the default and count as brushless. That affects whether the voltage command case offers OpenLoop when _isCommutationSensorConfigured is false, so I need to check the MotorTypes definition before settling this.

The ProfileTorque branch used to offer DigitalTorque for the USB-mode motor types and ProfileTorque otherwise. With those motor types gone from the switch, only the default branch is left, and it adds Torque. That means nothing in this listing adds Current any more, although its status rows are still defined. I should look at whether Current is meant to be offered somewhere else before treating that as settled.

Other things to check follow from the rename. The settings reader restores MotionMode from a file. If the stored value is an enum name rather than a number, files saved with the old names may no longer parse, and I need to see how that line is read. The comments still describing "DC" and "CurrentLoopAutotuning" should be updated so they match the new names. Every place that sets or compares MotionMode, including the XAML bindings and converters, has to use the shared enum.

A test should pin down several things. The listing for a given set of supported drive modes should come out as Position, Velocity, Torque, Homing, OpenLoop and Oscillation. OpenLoop should appear only once when both the voltage and torque command modes are supported. Oscillation should appear only when its conditions hold, including _canUseMacros. Each mode should get the row count and order the status-update code indexes: four for Position and Homing, three for Velocity, two for Torque and Current, one for Oscillation, and none for OpenLoop. Finally, a reset should leave MotionMode at Position.